On Linux, opening documents from the application does nothing useful. Opening a case's PDF from the grid, or a Word document after it is copied, fails instead of launching the desktop's default viewer. Windows users get this today, and Linux users need the same behaviour.

Right now each of these spots builds a System.Diagnostics.Process, sets StartInfo.FileName to the document path (the DOCUMENTO cell value in the PDF case, RutaOrigen for Word), then calls Start and Close. On Windows the shell resolves the file association and opens the default program. On Unix there is no such association step, so the runtime tries to execute the PDF or .doc path itself, and that fails. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, when it matches, run xdg-open with the path as its argument, wrapped in quotes so paths with spaces stay a single argument. Windows keeps the current code path untouched. A path that itself contains a double quote would still break the argument string, which probably needs a look.

The same open-a-file pattern appears in the billing screen, behind the file dialog, and in the PDF export, so I apply the identical guard at each of those places. A test should pin down that on Unix FileName becomes xdg-open and Arguments holds the quoted path, and that elsewhere FileName stays as the path.